The calendar controls reach for the same small helpers under several different class names. Color-to-hex conversion is called through CalendarUtility in one place, Utils in another and ColorFunc in a third. Logging goes through CalendarLogger, and view-range calculations go through ViewDateHelper and CommonFunc. This scatter makes the code hard to follow and easy to duplicate. The task view also declares its own scale enum inline in the control file. I want the controls to call one consistent set of helper classes, so that shared behaviour lives in one obvious place and rendering output stays exactly as it is.

In this task view file the day headers are built in three places. Each one formats an anchor whose inline color is either the HTML form of HeaderTodayDateColor, when the date is today, or the hex form of HeaderStyle.ForeColor. The hex conversion goes through CalendarUtility.ColorToHex. The year view does the same job through Utils.ColorToHex, and the multi-day view uses ColorFunc.ColorToHex. These are really one operation under three names. The file also opens with the TaskScaleType enum (Day = 1, Hour = 0), which is a shared type sitting inside one control.

I'll route every color conversion through Utilities.ColorToHex. I considered adding forwarding wrappers so the old names keep working, but that would keep the confusion this cleanup is meant to remove. Switching the call sites is mechanical, and the compiler will catch any I miss. I'll move TaskScaleType out of this file into a common location, keeping its numeric values, since persisted web part settings probably store them. Its namespace stays Prirador.SharePoint.Calendar, so existing references keep resolving.

Elsewhere, CalendarUtility's site-access, dropdown and localization helpers move to Utilities, and CalendarLogger becomes Logger. The view-range calculations go to per-view helpers: YearHelper for the year view and MultiDayHelper for the multi-day view. I still need to check that no other file refers to the old class names before I delete them, and that Utilities.ColorToHex gives the same string as each old variant. A test should compare the hex string for a few ARGB values, including one with alpha, against the previous output. It should also confirm that the header anchor markup for today and for other days is unchanged, and that the TaskScaleType integer values stay the same.